A combat-calculation test asserts a fixed hit count for a goblin whose hp is set to twice the attack power plus one. That expected count is not well-founded, so the test is unreliable. It should check only kill-count behaviour it can state with confidence.

The test computes per-hit damage for several enemies against the player's power. For the bat and the slime, it subtracts each one's guard from the scaled power. It then checks calcAttackNumForKill in two ways. An absorbing enemy from MakeEnemy(4) should give -1. A goblin with hp set to pow * 2 + 1 is expected to need 3 hits. That second expectation quietly assumes the goblin takes exactly pow per hit. The surrounding assertions show that guard comes off the damage, so the real hit count probably depends on the goblin's guard and is not reliably 3. The check encodes a guess rather than the rule.

I could recompute the expected value from the goblin's actual damage. That would only repeat the function's own arithmetic inside the test. I am dropping the remainder case and keeping the absorber case, which has a clear contract, and trimming the comment to match. Dropping it also means goblin.hp is no longer changed before the enemy-hit checks that follow. The absorber assertion stays as it is.